When a car has been unlocked from saved progress rather than bought during the session, picking it causes trouble. Choosing it from the store's select button and then going back to the car-select menu to scroll and select can throw an exception, and the current selection may not match what the player chose. Some end-of-round recap sounds also play without an audio mixer group, so they ignore the player's volume settings. Both paths should work cleanly: the chosen car becomes the current selection, no exception is logged, and every live sound goes through the mixer.

The recap test currently checks only the high-score panel and score text after a death and reset. I want it to also assert that every live AudioSource, read through Play.Sounds, has an outputAudioMixerGroup once the recap is up. The recap AudioSources are now routed to the sfx group in the scene setup, and other objects get AddToMixerGroup, so this assertion guards against a new sound source slipping in without a group.

The scene fixture now unlocks skin 0 of every car instead of only the first car's, and it wires each car's selection prefab with its car and default skin. So the column for cars.carList[2] holds two cards rather than one. The existing card test assumed the skin[1] card was at index 0; it is now at index 1. I'll assert a child count of 2 so that this layout is stated outright rather than relied on quietly, and then keep the checks on carID and skinID.

For the save-unlock path I'm adding a new test that follows what a player does. It starts, calls UnlockCar(1), waits for the menu to settle, and clears the logs so only later errors count. It opens the Store and shifts StoreList by -250 so the next entry is centered, then presses StoreSelect and expects carList[1] as currentCarSelection. After closing the store, the second column in CarList should show carList[1] first. Scrolling left and back forces the menu to recompute its centered column, and pressing Select should then leave carList[0] selected. The likely weak spot is the CarSelectButton data on prefabs for save-unlocked cars, which is now set in the fixture. The product-side fix probably touches the store and car-select code, and I still need to check those.

The key assertion is that no log line contains "Exception". A wrong selection might show up later, but a swallowed exception in a UI handler would not, so the log check catches the real failure. The short waits after each move give the scroll snapping a frame to run before the click.